When finding the identifier property in a group's settings, the lookup depends on the current ModComSettings instance being present. If that instance is null, no identifier is ever matched, even though the property name is a fixed value. The lookup should work regardless. The image-index assignment should also drop its redundant cast.

Today the identifier lookup compares each property name with modComSettings?.PropertiesNames.Identifier. When modComSettings is null, the null-conditional yields null. String.Compare of null against a non-null name is never zero, so FirstOrDefault returns null and the PropertyTable branch never runs. The identifier name does not depend on per-instance settings, so I am switching to a static name on the ModComSettings type, ModComSettings.identificatorPropertyName. The comparison stays case-insensitive. I still need to check that this static member exists with the correct value, and whether PropertiesNames.Identifier has other callers that should move as well.

Separately, getImageProps probably returns ElementImageProps already, since obj.hue is read without a cast. I will read obj.image directly and drop the cast. A test should show that the identifier property is found even when modComSettings is null, and that the match ignores case.